Several build-log and project-import paths go wrong, mostly on Linux. With `make -w`, errors printed after a sub-make returns are still resolved against the sub-directory. gcc's "In function ‘main’:" lines in a UTF-8 locale lose their function context. Eclipse include paths of the form `${workspace_loc:/${ProjName}/...}` are mishandled. Source-entry exclusions such as `excluding="Tests"` are ignored. Generating a `#define` for a FreeRTOS-style option can produce a malformed line. All of these should behave the same as on Windows, with tests covering each case.

Today the gcc command-line parser recognises only make's "Entering directory" line and copies that directory into the holder text. It never reacts to "Leaving directory". With `make -w` and a sub-make in lib/, every later message therefore resolves against lib/. For a top-level main.c diagnostic that gives the wrong file. I want a stack of directories: push on Entering, pop on Leaving, then set the holder to whatever is on top. A single "current directory" field isn't enough, because after a Leaving there has to be something to fall back to. A stack is the simplest structure that handles nested sub-makes. A directory line should also end a command's output in the visibility logic, so those lines no longer fall into the collapsed state.

The second log problem is quoting. The InFunction regex only accepts ASCII apostrophes. gcc in a UTF-8 locale prints ‘main’ with typographic quotes, so the "In function" context never matches and the note is lost. Accepting either quote style on each side is enough. I don't see a need to special-case locales.

The test needs a log that covers both problems at once. It should run `make -w` with a sub-make in lib/ and use UTF-8 quotes. It should pin down three things. The first message resolves to lib/util.c with note "in util". The next two resolve back to the top-level main.c with "in board_init" and "in main". That proves the pop works and that parsing carries on past the Leaving line.

On the Eclipse side, include paths of the form `${workspace_loc:/${ProjName}/...}` already have their prefix stripped to a project-relative path. They keep whatever error flag was passed in, though. I want that branch to clear MarkerKind.Error, the way a path inside the project should be treated. Then the CMSIS include resolves to proj/Drivers/CMSIS/Include next to the other two entries. Separately, source-file enumeration builds relative paths by trimming only a leading backslash. On Linux the remainder keeps its leading '/', so it never equals an exclusion such as "Tests". Trimming both separators fixes that. I add a Core/Tests/test_motor.c fixture and a Core entry with `excluding="Tests"`. The existing enumeration assertions should then cover it, though I still need to check that they actually look at that file.

In PropertyFileProcessor, the indent comes from a regex group whenever IndentIndex is positive. If that group is optional and didn't participate in the match, its Value is empty and the default single space is replaced by nothing. That probably glues the directive to the name. The fix is to use the group only when it succeeded. The test should set configUSE_TRACE_FACILITY to "1" and expect exactly "#define configUSE_TRACE_FACILITY 1" for line 11. I still need to confirm that line 11 of the fixture is a line where the indent group doesn't match.

Finally, the registry test for ImportedBspEntry only does anything on Windows and returns early everywhere else. I'm dropping it from this test class. If that registry behaviour still needs coverage, it should sit somewhere that actually runs it on Windows, and I'll check whether such a place exists.